Restoring a backup on a device that has no backup, or when the server returns an empty or truncated reply, currently reports success and dismisses the waiting state before any data is applied. The restore should report failure in that case, and report success only after everything is actually restored.

Right now onRestoreSuccess calls backUI.RestoreSuccess(true) and timeoutHandler(false) first thing, before it looks at the response. It then splits res on '*' and indexes straight into values up to values[10]. An empty or cut reply therefore shows "success" to the player, then probably throws on an out-of-range index partway through. That leaves some bags and top values updated and others not, and the clear call never runs.

I'm adding a guard right after the split. If there are fewer than 11 fields, I route to onRestoreFailed(res) and return, so nothing is touched. I'm also moving the success UI and timeout cancel to the end, next to Invoke("clear"), so success is only reported once every field is applied. A length check is better than wrapping everything in try/catch, because it rejects the bad reply before any partial state is written. Malformed individual fields, such as a diamond entry without '=', are still not handled. I still need to confirm that onRestoreFailed clears the timeout itself. A test should feed an empty string and a reply with 10 fields, and check that the failure path fires and success never does.